The JSON-wrapper model classes treat two instances as equal when their JSON text differs only in letter case, but they hash case-sensitively. Equal objects can therefore get different hash codes, which breaks dictionaries and sets. Equality should match hashing and treat values that differ in case as different.

Right now Equals compares _jsonString with input.ToJson() using an ordinal, case-insensitive comparison. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. When two wrappers differ only in case, Equals says they are equal but their hashes can differ, so hashed collections misbehave. Ignoring case is also wrong for JSON, because values such as names or identifiers that differ in case are different data. I could make the hash case-insensitive to match Equals, but that would keep the wrong semantics. Switching the comparison to case-sensitive ordinal makes the two agree and respects the data.

The same pattern appears across many model wrappers, so I am making the same change in each one. I am also removing comments that describe case-insensitivity or the mismatch between Equals and the hash. I am keeping some of the notes about whitespace and key order, about a null string throwing, and about the asymmetry with the base Equals, because the change does not touch those behaviours. Tests should pin down three things: JSON that differs only in case compares unequal, identical JSON compares equal and hashes the same, and a layout difference still makes the objects unequal.